The Excel helper module does not build cleanly and is awkward to use from the rest of the add-in. The pivot formatting routine builds its twelve subtotal flags with a VB6-style Array(...) call. The bare IsIn call may be ambiguous or bind to the wrong helper. The SetParent declaration is public when only this module needs it. Callers also have to pass a range or row number into free functions for the row address, typed range and typed address helpers. I want the module to compile, pivot subtotals to keep working as before, and those helpers to be callable directly on a range or row number.

Right now the module declares FindWindow as Private but SetParent as Public, so SetParent leaks into the project's namespace. If another form or module declares its own SetParent, unqualified calls could become ambiguous. Probably only this module's window-parenting code uses it, so making it Private matches FindWindow and shrinks the surface. Before I narrow it I still need to check that nothing outside this module calls it.

The header-blocking loop calls IsIn(OmmitCols, nt) unqualified. Other places in the project are moving to modGeneral.IsIn, modGeneral.IsDigit and modGeneral.IsControlKey, which suggests a second IsIn-like name is now reachable from these call sites. I'll qualify this call as modGeneral.IsIn so it binds to the general helper. I'd rather do that than rename or remove the competing symbol, because qualifying changes no behaviour and keeps the fix local. The column-skipping logic itself stays the same: a non-empty header cell is formatted only if its column is not in the omit list.

In the pivot formatting, for every row field except the last position, the code sets .Subtotals to a twelve-element array. It is all False when SubTotalRows is off. When subtotals are wanted, only the first (Automatic) flag is True, and that branch runs only when lCurFld differs from lFldCount. Array(...) is the VB6 variant-array constructor and doesn't belong in this code. I'll replace it with New Object() {...} holding the same twelve values in the same order. I'm choosing an Object array over a Boolean array on purpose. Excel's PivotField.Subtotals expects a variant array across COM, and an Object array marshals as an array of variants, which should behave most like the old Array() result. The On Error Resume Next around the True case, and the check on Err.Number after PivotSelect that decides bolding, stay as they are.

GetRowRangeName, GetTypedRange and GetTypedRangeAddress are pure functions of their arguments. I'll mark them with the Extension attribute. That lets callers write row.GetRowRangeName() or someRange.GetTypedRange(type), and existing call sites that pass the argument explicitly still compile. This works because the container is a Module, which extension methods require. One cost: GetRowRangeName will show up on every Integer in this project's scope. That's acceptable for a Friend module, but I'll keep it in mind if name clashes appear. The unmatched eRangeType case still returns Nothing from GetTypedRange, and GetTypedRangeAddress still starts from "".

Other files also need to change. The forms and modules that call IsIn, IsDigit and IsControlKey need the same modGeneral qualification. I also have to search for any remaining Array(...) uses and any external references to SetParent before making it Private.

For testing, I'd pin down three things. First, for a pivot with several row fields and SubTotalRows False, no subtotal rows appear. Second, with SubTotalRows True, automatic subtotals appear on all but the innermost field and their total rows are bolded. Third, the header-blocking routine still skips the columns in OmmitCols. Simple checks are enough elsewhere: 7.GetRowRangeName() returns "$7:$7", and GetTypedRange with eBlock returns the source range unchanged.